When a palette's buttons are refreshed after being created, each button goes back to default settings. Buttons that were added as changeable lose that state on the next update. Refreshed buttons should keep the changeable setting they were created with, so the palette behaves the same before and after an update.

Right now AddButtons takes a changeable flag and uses it while building the buttons, but it does not store the flag anywhere. The refresh path goes through each entry in _buttons and, where a slot exists for it, calls _toolButtonFactory.UpdateToolButton with only the button, its name (ButtonNamePrefix plus the index) and the slot. The factory never learns whether the palette is changeable, so updated buttons probably fall back to its defaults. The simplest fix is to keep the flag in a _changeable field on the palette, set it in AddButtons, and pass it to UpdateToolButton together with an explicit count argument of 1. I will check that the factory's UpdateToolButton signature accepts those extra arguments, and that 1 is the right value for the count parameter here.

The field keeps only the last value. If AddButtons is called several times with different flags, every button takes on the newest one when refreshed. That seems fine for one palette, but I will note it. The else branch, for empty or missing slots, stays as it is. In a separate change, the pool now turns items back on when it hands them out. A test should build a palette with changeable set to true, call update, and check that the factory receives true. A second case should do the same with false.